On the quality parameter screen, a value typed into one row can end up stored on other rows once the list has scrolled and rows are reused. Clearing a field also leaves the old value stored, so saving goes ahead as if the parameter were still filled in. Each field should update only its own row, and an emptied field should clear that row's value so the save check catches it.

In the bind method I attach an AfterTextChanged lambda that captures the bind-time `position` and never detach it. When a view is recycled, it keeps the old lambdas, so one edit writes to every DTO that view was ever bound to. The lambda also skips the write when the text is empty, so a cleared field leaves the previous qualityParameterValue in mQualityParamterList. The FocusChange handler, Scroll, is added on every bind too, so recycled rows pile up subscriptions, each of which blocks the UI thread for 100 ms.

Detaching an anonymous lambda would mean storing it on the holder. The smaller fix is to have the lambda read myHolder.AdapterPosition when it fires. Every handler left on the view then writes to the row the view currently shows. I also drop the empty check so that clearing the field clears the DTO. Scroll is a named method, so I can remove it before adding it and each row keeps one subscription. I still need to check what happens if AdapterPosition has no valid position during a layout change. The test should fill in row 2, clear it, save, and then assert that the WL1003 dialog appears, which is probably the missing-value message.